The simulator's own key, joystick and mouse bindings cannot be browsed from the main window. Only the Aircrafts and GhostMouse screens are reachable there. The commands view exists in the project but does not fit in: it relies on a filter type, a name-width constant and a joystick call that do not match what the rest of the application provides. Users want a "Commands" screen next to the other two, and a "Command filter" menu (Advanced, Multi-engine, Axis, Assigned) to narrow the list. That way they can check FSX bindings against their GhostMouse and camera bindings without leaving the tool.

The commands control loads the simulator's controls XML from a folder under Utils.FSXConfigPath. It fills a tree of groups and commands, colours each command by its flags (red for axis, green for multi-engine, blue for advanced), and can leave out unbound commands when the Assigned flag is set. The main form is getting a Commands screen and a Command filter menu whose handler builds a flag value and passes it to FilterChanged. That only works if this control and the form agree on one flag type. The type this control declares its Filter field with, and takes in FilterChanged, is not the one the form builds. I am moving every use here to CmdFilterFlags: the field, the FilterChanged parameter, the per-command cflags and the colour tests. A separate command-filter type also keeps these flags apart from any other filter naming in the project, which is probably why the shorter name is awkward here.

FilterChanged keeps its logic. The incoming flags are compared with Slew masked out, so toggling only slew does not rebuild the command tree. The slew state is then added back from mnSlew. The form's menu never sets Slew, so that masking still decides whether FillCmdList runs, and FillUseList always runs.

The 39-character name width is the second issue. This file uses a bare CmdLength in two places. One is the duplicate-removal pass, where runs of lines sharing their first CmdLength characters collapse to the shortest. The other is the PadRight that aligns command names. Both must use the same number: if the padding and the dedupe key disagree, lines that should collapse stay apart, or different commands merge. GhostMouseControl already owns that constant, with a comment saying it is a compile-time value. So instead of declaring a second copy that could drift, I am making it internal there and referring to GhostMouseControl.CmdLength. The Substring call still assumes each line is at least that long. I am not changing that behaviour here, but it still needs a look.

The joystick button listing calls DXInput.GetNumberButton, which is not the name DXInput exposes. It becomes DXInput.GetButtonCount, and the loop that lists "joystick:N:button:i" items stays as it is. The controls folder is now joined with a forward slash instead of a backslash. Windows path APIs accept either, so the open dialog's starting folder should be unaffected. I should still check how Utils.FSXConfigPath itself ends, so I don't produce a doubled or missing separator.

Elsewhere, the main form needs the Commands control on its panel, the menu items and their click handlers. It also needs GetFSXCommand pass-throughs, so other screens can ask which simulator command sits on a shortcut or a device button. The usage list gets its entries from shared ShortcutInfo construction: cameras and GhostMouse bindings each expose EnumShortcuts with a sameKey option. That lets a search for "CTRL+A" also find "A" and "SHIFT+A".

Tests should check several things. Checking Assigned in the menu hides commands with no binding in the current mode, and clearing it brings them back. Toggling only slew does not trigger a tree refill. Advanced, axis and multi-engine commands keep their colours. Padded names are GhostMouseControl.CmdLength wide, and duplicate lines are decided by the same prefix length. The button list for a joystick has exactly as many entries as GetButtonCount reports.